When a sentence is evaluated in a BasicSent game, the score upload to the word_sentence endpoint does not say which sentence it belongs to. Every sentence's result should be uploaded under that sentence's own id, such as TKA11S01 or TKA11S02, so the backend can attribute scores correctly.

In BasicSent, when the player clicks an item, the code sets Chivox.SentText to the current sentence text before starting OnClickItem. The Chivox layer is probably what builds the word_sentence post, but it is never told which sentence the text came from. So the sentence id never reaches the request. I want to set Chivox.SentenceID from sentenceObj.id on the same branch that sets SentText. Keeping text and id together at the one place where the current sentence is known seems better than looking the id up later from the text. Whether Chivox already has a SentenceID field, and how it puts that into the request body, still needs a look.

In the existing flow test, after the second sentence, runData.sentenceDict holds two entries. There I'll wait a few frames until the posts to /tks/v1/word_sentence contain TKA11S02, then assert they also contain TKA11S01. That pins down two things: each sentence is posted on its own, and each post carries its own id rather than one shared or stale value. The assertions on the run score and the GameResult scene stay as they are.